Turning data reduction off in the UseDataReduction setter switches the volume type to TDVV. On first attach with no choice made, OnParentChanged picks CPVV instead. The two paths disagree, so "data reduction off" should give CPVV in both cases.

Today the UseDataReduction setter stores the value, raises the property-changed event and then sets VolType. True gives VOLUME_TDVV_COMP and false or null gives VOLUME_TDVV. The setter's own comment says OnParentChanged picks CPVV on first attach when nothing has been chosen. So the same logical state, data reduction off, ends up with different volume types depending on how it was reached. The likely fix is to have the off branch in the setter pick VOLUME_CPVV, in line with OnParentChanged. The other way round, changing OnParentChanged to TDVV, would move the default that fresh objects get, which seems the less expected result.

The VolType setter recomputes dependent state, so the setter still needs no separate Invalidate call. Because GetValueOrDefault treats null as false, null also maps to CPVV now. I should check whether other code expects TDVV after data reduction is turned off. A test should toggle UseDataReduction true then false and assert VolType is VOLUME_CPVV. It should also assert that true still gives VOLUME_TDVV_COMP.